In FileTileView, the button that wraps each file tile's visual is held in a local called `b2`. The name says nothing about what the variable is, and the numeric suffix suggests a sibling button that does not exist. Renaming it would make the tile-building code easier to read and maintain, with no change in behaviour.

At the end of FileTileView's construction, the visual (possibly a card) goes into a single Button using QuietButtonStyle, right-aligned. The method gives that button a tooltip from `tile.Hover`, sets its automation name from `tile.Name`, wires Click to `open(tile)`, and adds it to Children. The local holding it is `b2`. The comment above it already says the whole visual sits in one button, so the "2" only suggests a first button that isn't there. I'll rename it to `button`, which matches the comment and is unambiguous because this is the only button in that scope.

This is a pure rename. Style, alignment, content, tooltip, automation name, click handler and child insertion all stay exactly as they are, so no test needs new assertions. Any existing UI or automation checks keyed on the automation name are unaffected. I still need to confirm that no other `button` local in the same method would collide and that nothing further down refers to `b2`.